Saving a print job to PDF runs on a background thread. If saving throws, the exception goes unhandled and can bring the application down. If SaveFile needs a single-threaded apartment, for example to show a dialog, it fails on that thread. Saving should survive errors and report failure instead.

Today, when a filename is given, the method starts a new Thread. The thread runs SaveFile with IWriterUtil.PageMask(this, document) and the dialog, and assigns the outcome to the captured local `result`. The caller gets a lambda that reads `result` later. The thread is created with the default apartment state, and nothing catches exceptions inside the delegate. An exception thrown there is unhandled on a worker thread, which probably terminates the process. If SaveFile throws, the caller never sees a false result. SaveFile is handed a `dialog`, so it probably touches UI or COM objects that expect STA.

I keep the existing thread-plus-closure shape rather than switching to Task or the thread pool, because pool threads can't be set to STA. I hold the thread in a local so I can call SetApartmentState(STA) before Start. Inside the delegate I wrap SaveFile in try/catch. I log the exception via Log.Logger.Error and set `result` to false, so the returned lambda reports failure.

The empty log message is minimal but still records the exception. The returned lambda can still be read before the thread finishes, and that timing stays as it is. A test should make SaveFile throw and check that the process survives, the error is logged, and the lambda eventually returns false. A second test should check that the worker thread runs in STA.